The Planlama tab has DXF import and export items in its import strip, but clicking them does nothing because nothing handles their clicks. Users who work from that tab have to switch back to File > Import DXF or File > Export DXF to move drawings in and out. The tab's DXF import item should read a DXF file into the active document exactly as the main window's import does. Both of its DXF export items should write the document exactly as the main window's export does. Then both places behave the same way.

MainForm already has DxfAlMenu_Click and DxfVerMenu_Click. They run DxfLib's reader (DxfMain.opendxf) and writer (DxfSave2007.dxfSaveModule) through the main window's file dialogs. The Planlama part builds its own import strip with DxfMenuItem2 for import and DxfMenuItem and DxfDrawingExchangeFormatMenuItem for export, but it wires no handlers to them. I want to avoid a second DXF path inside the Planlama part, because two paths would drift apart. So after classplanlama.TabPageAdd(MainTab) I will find those items by their designer names and attach the existing main-window handlers. The items sit in the dropdowns of the first ToolStrip in PanelPlanlamaImport. As I understand it, CustomPanel.initialSize brings that strip to the front, so I take the first ToolStrip, flatten its dropdown items, and use Single by name. If a name is missing or appears twice, that fails loudly instead of quietly leaving an item dead.

The test has to drive the real dialogs without a user. It reads DxfOpenFileDialog or DxfSaveFileDialog off the form and then reaches Mono's private FileDialog fields, form, fileNameComboBox and openSaveButton, through a window driver. When that form appears, the driver fills in the file name and presses the button, and the test clicks the tab item with PerformClick.

For import, I write a small file with only a HEADER that sets $LTSCALE to 2. Then I assert that Document.Properties.DrawingUnits_LTscale becomes 2.0, which proves the tab item reached opendxf. Export is odd: DXF Ver currently stops with a MissingMemberException at the VPORT table's hidden member. The test should expect that exception and still check that the header was written, with "2" at line index 79 of the output. The test deletes the output file first so no stale file can pass the check.